Several view models use local variable names that don't say what they hold. In the field planner, the design from the workspace is called `job`, which reads like a Job record rather than the design. Similar misnamings exist elsewhere. Rename these so the code says what it means, with no change in behaviour, so maintainers don't misread them.

In `FieldPlannerVm`, the planning command takes `_owner.Ws.Design` into a local called `job`. It then removes old field tasks from it with `RemoveTask`, passes it to `FieldPlan.Build`, and passes it to `FieldPlan.Link`. The value is the workspace's design, and the name `job` suggests a different object. That is confusing here because the surrounding app also deals with actual jobs, such as `Job` and `JobId` in the main view model. I'll rename it to `design` at all four uses. Other files in the same cleanup have the same kind of problem: a list of supplied devices called `device`, closet equipment called `shape`, loop rows called `same`, and a confirmation result called `make`. Those get names that match their content. I'll also look at the hard-coded tab indexes in the main view model, which probably want named values.

I'm only renaming here, so the logic, the order of the calls, and the strings all stay identical. The one thing to check is that the new name doesn't clash with another local or field in that method's scope. The build is the real check. No new test is needed, but the existing field-plan tests should still pass.